On the date/time calibration form, the dynamically created caption and value labels are too short, so their text gets clipped at the bottom, most likely when fonts or DPI scaling make glyphs taller. The labels should show their full text without being cut off.

In Frm_Calibrate_DateTime_Load I build 14 pairs of labels, LblC and LblV, in GroupBox2. They sit 24 pixels apart, and each is only 16 pixels tall. Sixteen pixels leaves no room for descenders, and probably none for the larger line height that scaled fonts give, so the lower part of the text gets cut. Rows are spaced 24 apart, so I can make each label 20 pixels tall without neighbours overlapping. I keep the X and Y positions and the widths as they are. Turning on AutoSize would also work, but it would make the label widths uneven and break the alignment of the value column.

The same 16-pixel height shows up on the volt/current calibration form and in the ConfigRows helpers. I'm raising those to 20 as well. Where a label sits next to an input control, I also nudge its Y up slightly so it stays centred. Here there is nothing beside the labels, so their Y stays put. To check the fix, I'll open the form at normal and at higher DPI and confirm that no caption or value is clipped and that no rows overlap.